The dialog ends its work by pumping the current thread's dispatcher with inline code. The Outlook host example carries its own, slightly different copy of that pump. There should be one shared way to run what is queued on the UI thread, so the dialog and the host behave identically and do not drift apart.

When the dialog sets m_workRun to true, it pumps the dispatcher itself. It looks up the dispatcher with Dispatcher.FromThread on the current thread and does nothing if there is none. Otherwise it pushes a DispatcherFrame that a Background-priority callback ends. The example host has a separate RunQueued. That copy uses Dispatcher.CurrentDispatcher, which quietly creates a dispatcher when the thread has none. It also ends the frame with an Action rather than a DispatcherOperationCallback. So the two paths already differ on threads that have no dispatcher.

I plan to move the dialog's version, including its null check, into a static RunQueued on UIThreadSynchronization in the Ribbon namespace. The dialog and the host's command runner will both call it, and I will delete OutlookHost.RunQueued. After that, the dialog no longer needs its System.Threading and System.Windows.Threading usings. A test should check two things. On a thread without a dispatcher, the call is a no-op and creates none. On the UI thread, work queued at Background priority has run by the time the call returns.